Every game test currently has to end with an explicit call to NoScriptErrors() to confirm that no script raised an error during the run. That is easy to forget when writing a new test, and any test that leaves it out can pass even though game scripts threw errors behind the scenes. The missing call cannot be spotted from the test's assertions alone. The check for script errors should apply to every GameTest on its own, so that no test can silently ignore them.

Right now most tests in the GameTest suites, including the menu, clock, pirate, score, player, engine, dock, effects, tutorial, GREE and example tests, end with a hand-written NoScriptErrors() after their assertions. Nothing enforces this. Whether a test guards against script errors depends entirely on whoever wrote it remembering that last line. The check also sits at the very end, so it only runs once every assertion before it has passed.

I want the check to belong to the shared fixture, not to each test body. The likely home is the GameTest teardown, which runs after every Fact and every Theory case. Once it lives there, the explicit calls at the end of each test are redundant and I drop them all, so there is one rule rather than two. The other route the code suggests is to keep the calls and add a reviewer checklist or an analyzer, but that still relies on people. Before relying on the teardown, I need to confirm that an exception thrown there is reported as a failure of that test in our test runner.

There are edge cases to look into. Some tests, probably in other files, may deliberately trigger script errors. Those need a way to consume or clear the errors they expect before teardown runs, otherwise they will start failing. When an assertion fails partway through a test, the teardown check will also run, and it should not hide the original failure. A test should pin down that a GameTest whose scripts log an error fails even with no explicit call in its body, and that a clean run still passes.